In the inventory sync/unhold service, a failed record is rolled back in the database, but its changes stay tracked by the shared unit of work. Those stale changes can then be saved again along with later records in the same batch. Also, the liquid-milk inventory unfreeze event log mutates the first input DTO's LOT, so callers see their data changed. Both problems should be fixed.

Each record in these loops gets its own transaction on the shared `uow`. When an exception hits, the catch block calls `tran.Rollback()` and adds a failed `SyncResult`. The rollback only undoes the database side. Entities added or modified on `uow.DataContext` stay in the ChangeTracker. The next record's SaveChanges will probably try to persist them again, which either re-fails or writes data that was meant to be discarded. The fix is to detach every tracked entry after the rollback in both catch blocks. I call `ToList()` first so the loop does not walk the live enumeration while states change. Detaching everything, rather than only the failing record's entities, is simplest and fits each record being independent. Anything still needed must be reloaded later, and I'd want to check that no code after the catch relies on cached tracked entities.

Separately, the unfreeze log takes `updateHoldList.First()` and overwrites its `LOT` with the joined lot list, e.g. "A,B". It then serializes inside `ScopedTask.Run`, so the list keeps the mutated DTO. I serialize synchronously into `messageJson` and restore the original LOT right away. This also fixes the lambda reading state that could change later. A test should check that the log still says "A,B" and the first DTO keeps its own LOT. A second test should check that a failed record's entities are not saved with the next success.